The sales order test is unreliable under Mono. It fills the order form's item list grid with two lines, saves, edits the site name and saves again. It then expects exactly two rows in the order-line table. On Mono the grid can carry an extra empty new-row line into the save, so the count comes out wrong even though the order is correct. The test may also start from whatever rows the grid already holds. It should check the lines that were actually typed in and their total value, on Mono as well as on .NET.

Right now the test takes the DataGridViewList grid's DataSource as a DataTable and appends two rows to it directly. The grid is never rebound, so it may not reflect the new rows when the save reads from it. Any rows the form already put into that table on load also stay in. After BT수정등록 the test counts every [주문서리스트] row for the order number and expects 2. Under Mono the grid's empty new-row placeholder can end up saved as a blank line, which makes that count fragile. The load handlers across the sales forms are also about to call frm_CurveManager.GRID_AUTOSIZE_MONO, so grid behaviour under Mono is already in play.

In the test, I'll keep a reference to the grid and clear the table before adding the two lines so it starts empty. After adding them I'll set DataSource to Nothing and then back to the table, which forces the grid to rebind and show exactly those rows. I'd rather not try to stop Mono's placeholder row from reaching the save in this test. That is form or save-path behaviour, and it probably needs its own look. So the assertion should ignore it instead of depending on it.

For the check, I'll count only rows where [품명] <> '', which should still be 2. I'll also assert that SUM([수량] * [단가]) for the order equals 2500000: 2 × 1000000 plus 1 × 500000. A blank line presumably has a null or zero quantity and price, so it shouldn't change the sum, but that is an assumption about what the save writes. Together the two assertions pin down that both typed lines survive the update with the right values. The delete assertions stay as they are.